Adding a permission straight onto a company member's loaded Permissions list and then saving does not persist it. The new entry is lost on the next read. Changes made to the list in place should be saved just as a reassigned list would be.

The Permissions property on the company member entity is a List<string> mapped through a value conversion that serializes to JSON. It has no value comparer. EF Core therefore compares the snapshot and the current value by reference, and because the snapshot is the same list instance, an Add on the tracked list never marks the property modified. SaveChangesAsync then writes nothing. The fix is to pass a ValueComparer<List<string>> alongside the converter. It needs SequenceEqual for equality, a hash aggregated with HashCode.Combine, and ToList for the snapshot, so the snapshot becomes a real copy that later mutations can be detected against. Switching to reassignment at every call site would also work, but it leaves the trap in place for the next caller.

The test pins this down. It creates a member with "Form.Read" and loads it through CompanyMemberRepository.Read on one context. It adds "Form.Write" in place, saves that same context, then reads from a fresh context and expects both entries in order. Order matters because Assert.Equal compares the two sequences element by element.